The forest level generator's carving path only lands just past the start and end points when the level origin sits at world zero. Once the origin is anywhere else, scaling startPos and endPos by 1.3 throws the corridor's ends far away from the real entrance and exit, so the walk can carve in the wrong place. The overshoot should be measured from the level origin, wherever it is.

Right now the cursor starts at startPos*1.3f. The main while loop stops when the cursor is within minEraserRadius of endPos*1.3f, or after 500 steps. Phase 2 moves the cursor toward endPos*1.3f with Vector3.MoveTowards and snaps to that point once it gets close. Multiplying a position by 1.3 scales it about the world origin, not about the level's origin. So the comment's "a little past start and end" only holds when origin is zero. With a distant origin, the targets move in proportion to the origin's own distance from zero. The walk could then run to the 500-step cap without arriving.

I'll scale the offset instead, using origin + (pos - origin)*1.3f for both ends. That way the overshoot stays relative to the level. I'm repeating this expression in each spot where the end target is used so the loop condition, the snap check, the snap itself and the MoveTowards target all agree. I'm not adding a new helper. Phases I haven't touched may still use raw positions, and that needs a look. A test should put origin well away from zero and check that the cursor starts and ends within about 1.3 times the offset from origin.